The colour selection in TextAppear compares typecolor against bare numbers 0 to 5, with the meaning of each number kept only in trailing comments. That makes the branches hard to read and lets the comments drift from the real values. The branches should refer to the colour types by name, with visible behaviour left exactly as it is.

The method places the text and then picks a colour pair from typecolor through a chain of comparisons against literals 0 to 5. Each literal has a comment naming the colour type it stands for: _COLOR_RED_YE, _COLORGREEN_YE, _COLORGREY_YE, _COLORBLUE_CYAN, _COLORWHITE_BLACK and _COLORRED. The comments are the only link between number and meaning, and nothing checks that they stay correct. I'll have each comparison use the named value directly and drop the comments. Those names probably already exist as constants on the class, and callers likely pass them in, but I still need to confirm that each is declared and holds exactly the number its comment claims. Otherwise a branch will quietly match a different colour type.

I'm keeping the if/else chain rather than turning it into a switch. A switch would need the names to be true compile-time constants, and the chain works whether they are const or static readonly. The colour pairs in every branch stay untouched. A typecolor outside 0 to 5 still matches no branch, as the existing comment says. A test should check that each of the six named values produces the same color and color2 pair as before.